The level loader keeps a list of URLs that the sprite effect manager fills in and that is then handed to the main world layer's asset requests. Its name, globalTextureUrlQueue, calls it a queue of global texture URLs, but it actually holds material library URLs. Rename it so the level loader and the level-select loader use the same accurate name for what is passed along.

Right now the level setup code creates an empty list of strings. It passes that list to SpriteEffectManager.RequestAssets together with the non-world batch, and later passes the same list to CreateAssetRequests on the "Main" world layer. The other layers get null. So the list is the channel by which the sprite effect manager tells the main world which extra resources to request in the same flush. The level-select loader does the same thing under the name meshSetNames. Neither name matches the contents, which are material library URLs. The mismatch between the two loaders also makes this shared handoff hard to spot.

I will rename the local to materialLibraryUrls in both places it is used in this file. I will make the same rename in the level-select loader, where I will also reword the comment that says meshes so it names material libraries. Behaviour does not change: same list, same callers, same null arguments for the other layers, same batch and flush order. No new test is needed. Building both loaders and checking that level and level-select assets still load is enough. The parameter names inside SpriteEffectManager.RequestAssets and CreateAssetRequests probably deserve a look for the same confusion.